Selecting an error-log entry (ID starting with "E02") for an inverter that has no Status parameter crashes instead of showing the entry. The same happens when such entries are printed. The entry should still show, with no translated status text and the plain description and range left alone.

Right now, when an E02 entry is selected, the code calls tn.Inverter.GetParameter(ParameterFunction.Status) and at once calls FindOption((int)p.HighValue) on the result. When the inverter has no Status parameter, GetParameter probably returns null, and that call throws. The same pattern is in the print routine, where ecIndex, presumably also the Status parameter, gets FindOption called on it without a check.

I'll keep the Status node in a local ParameterNode. If it is null I treat it as "no matching option", so po becomes null. The existing `if (po != null)` branch then skips the replacement, and the description and range text stay as they are. That reuses the path already taken for an unmatched code instead of adding a separate early return. In the printing code I add the same null check before FindOption, so errorMeaning stays blank. A test should select an E02 entry on an inverter with no Status parameter and check that nothing throws and the normal text shows. It should also check that a HighValue that does match still replaces the text.